In the tree-building code, the loop that attaches template nodes under each file-path node names its row variable `row1`. The name doesn't say what the row is, so the binding logic is harder to read and maintain. The variable should get a descriptive name, and behaviour must not change.

The loop goes through every row of `dt`. When a row's FilePath equals `curFilePath`, it builds a `nodeTemplate` from that row's Name and ID, tags it "Template", gives it image index 1 and adds it under `nodeFilePath`. It also appends the ID and a comma to `strAllTempID`. The row is called `row1`, and nothing in that name says it is a template row as opposed to a project or path row. I'm renaming it to `templateRow`, which matches the node it feeds and the "Template" tag. This fits the same cleanup in the DAL classes, where `strSql1`/`strSql2` become `strColumns`/`strValues` and `dataRow1` becomes `columnRow`.

This is only a rename. Every use inside the loop body has to change together: the FilePath comparison, the Name and ID reads, and the ID appended to `strAllTempID`. Before settling on `templateRow`, I should check that no other variable with that name is in scope in this method, probably there isn't one. No new test is needed, but an existing or manual check should confirm the tree still shows the same templates under each path and that `strAllTempID` holds the same ID list.